Clicking the enter button on the welcome screen more than once runs the leave sequence again. That second run tries to add storyboard resources under keys that already exist, which can throw. The button should respond to a single click only, so the welcome screen leaves cleanly once.

Right now btn_Enter_MouseLeftButtonUp pauses SB_ImageRootEnter and calls WelcomeLeave each time the mouse button goes up on btn_Enter. WelcomeLeave adds each storyboard to LayoutRoot.Resources under a key of "SB_Leave_" plus a name. The existing comment already says resource keys must be unique, so WelcomeLeave may run only once per control. Nothing enforces that. A second click during the leave animation adds the same keys again, and that probably throws on the duplicates.

The simplest guard is at the entry point: set btn_Enter.IsHitTestVisible to false as soon as the first click arrives, so the button gets no further mouse input. I could instead keep a bool flag, or check with Contains before adding resources. But disabling hit testing fits "one click" directly, and it also keeps the pause from running twice. I'll also update the comment in WelcomeLeave to say where the single-run guarantee comes from. A test should click twice and expect one call to WelcomeLeave and no exception.